Several graphics pieces give wrong bounds or fail on some models. A renderer's drawable area comes out inside-out once its entity is rotated. A primitive's bounds ignore its rotation, so a cube centred off its origin and turned half round is bounded on the wrong side. Models whose meshes hang under nested bones are placed and bounded as if each bone had no parent. Restoring effects throws on parts that carry no tag. Drawing also builds a new rasterizer state every frame. Bounds should match what is drawn, and these models should load and restore cleanly.

Right now GetDrawableArea transforms only localBox.Min and localBox.Max through the world matrix and makes a box from those two points. Under a rotation or a negative scale, the transformed "min" can lie past the transformed "max" on some axis. A half turn about Y is enough to flip Z, and the result is an inverted box. I want to transform all eight corners from GetCorners and build the box with BoundingBox.CreateFromPoints. That always gives a valid, axis-aligned box around the rotated volume. Swapping components per axis would be the other fix, but it is still wrong for arbitrary rotations. I'll update the doc comment on that method too, because it currently describes the two-corner behaviour.

The primitive's Bounds getter builds its own matrix from translate(-_centre), scale and translate(_position). It leaves out rotation, so it can disagree with what is drawn. I'll have it call TransformationMatrix(), which is probably the matrix Draw uses. That way bounds and drawing can't drift apart again. With a centre of (5,0,0) and a Pi turn about Y, the bounds centre should end up at X = 5, not -5.

The model classes fill _modelTransform with CopyBoneTransformsTo. That gives each bone's transform relative to its parent. A mesh whose ParentBone sits under another bone therefore loses the parent's offset, both when it is drawn and when bounds are merged. Switching to CopyAbsoluteBoneTransformsTo fixes every place that indexes by ParentBone.Index, and single-level models behave the same as before. This has to change in all three model-loading paths, not just one. In CustomModel, CacheEffects and RestoreEffects hard-cast Tag to MeshTag. A part with no tag, such as one loaded with a non-BasicEffect, throws there. I'll use an as-cast and skip parts without a tag, and reword both doc comments to match.

The draw paths assign a freshly allocated RasterizerState each time, with counter-clockwise culling and solid fill. That is exactly what the built-in RasterizerState.CullCounterClockwise is, so I'll set the shared static one instead. It avoids a new allocation every draw, and it can be checked by reference.

The tests should pin each of these down. After a draw, Device.RasterizerState should be the same object as after the previous draw. A renderer turned by Pi should report area.Min.Z < area.Max.Z. The off-centre rotated cube should have its bounds centre at X = 5. For nested bones, I'll build a Model by hand: root translated to Z = 10, and a child bone translated to X = 5 with a unit-sphere mesh. I'll hand it to SimpleModel through a tiny ContentManager that returns that model, and check that (5,0,10) lies inside the bounds. The effect case uses a part that already has its own effect before CustomModel loads. RestoreEffects must not throw, and it must leave that effect in place. The tests need their own ContentManager so mutating bones and effects doesn't touch the game's cached models.